Updating a Vibe app's definition today overwrites whatever is stored. Two editors working on the same app can silently clobber each other's changes. Callers need a way to say "update only if the app is still the version I read", and to get a clear failure when it is not.

IVibeStore currently has a single UpdateAppAsync(app, ct). It applies the definition and returns a VibeMigrationReport, since changing an app can add, drop, rename or retype stored columns. Nothing checks whether the stored app changed since the caller loaded it, so the last writer wins. That is worse here than usual, because a stale write can also trigger column migrations the other editor didn't intend.

I'll add an overload that takes expectedUpdatedUtc. It does the same update but throws InvalidOperationException when the stored UpdatedUtc no longer matches. On success it stamps the app with its new UpdatedUtc, so the caller can chain further edits. I'm keeping the existing signature instead of changing it, so callers that don't care keep working. Every IVibeStore implementation and any test fakes will need the new member. Tests should pin down three things: a matching timestamp updates and advances UpdatedUtc, a stale timestamp throws, and nothing is written or migrated when it throws. DateTime precision across storage round-trips probably needs a look, so that equal values actually compare equal.